The main menu's prefabs (the loading screen, the versus screen and the versus frame) never get their saved data filled in, because the prefab table is empty. They should be filled like any other listed prefab, including one that loads as a plain GameObject, not a component.

Today PrefabData is empty, so the fill loop does nothing. When it has entries, it loads each one with Resources.Load(path, asked) and casts the result straight to Component to reach its gameObject. Then it finds the part component in the children, inactive ones included, and fills it from "prefabs/<path>/<part name>" if that TextAsset exists. I want to add the loading screen, the versus screen with its VersusReferences part, and "VersusFrame". That last one is asked for as a GameObject, and its KarmaPanel part sits somewhere inside it. Casting a GameObject to Component would throw, so the Component cast has to go.

I keep the load result as a plain object. If it is a GameObject I use it directly, and otherwise I cast it to Component and take its gameObject. I prefer this over turning every entry into a GameObject load: the table's asked type probably matches how the rest of the code loads these prefabs, and changing it could change which asset is found. One edge case still needs a look. A missing asset gives null, which would fail at the gameObject access, just as it does now. A test should fill each of the three entries and check that the GameObject-typed frame no longer throws.